When a localized label has no explicit key set, its current text is used as the key only for the lookup and is then thrown away. Once the text is replaced with the translation, the original key is lost. The component should remember the key it actually used, so later relocalization or inspection works.

In this method, when the object has a UI Text, I call XLocalization.LocalizeAndRegister with either localizationKey or, if that is empty, the label's current text. The chosen key lives only inside that expression. If a translation comes back, I overwrite the Text's content with it. After that, localizationKey is still empty and the text no longer holds the original key. Any later pass over the component, such as a language switch or a second call of this method, would treat the translated string as the key and likely fail or look up the wrong entry.

The simplest fix is to write the fallback into localizationKey itself before registering, then pass that field. This keeps the documented behaviour, where an empty key means the label text is the key, and makes the key stick. A test should localize a label with an empty key, run the method again, and check that the key and the text stay correct. It should also check that an explicit key is left untouched.